The main page's calendar code no longer builds against the current version of the date picker, because the picker's `Date` now comes back as a nullable date. Everything that reads it breaks:
- the back and forward month buttons,
- the swipe gestures,
- rolling into the neighbouring month when the day view crosses a month boundary,
- the handler that copies the picked date into the calendar state.

The app needs to compile again, and month navigation and date selection must behave exactly as before: the same months shown, the same selected day, and the same employee kept.

Right now every place in this page that touches `datePicker1.Date` treats it as a plain `DateTime`:
- `NazadKalendarClicked` and `VperedKalendarClicked` call `AddMonths(-1)` and `AddMonths(1)` on it.
- The swipe handler does the same in all four directions: left and up go forward a month, right and down go back.
- The day-level swipe logic checks whether `CalendarState.VremiaKalendar` plus or minus one day falls in a different month. If it does, it shifts the picker by a month, then stores the saved date moved by one day.
- The picker-driven handler assigns `datePicker1.Date` straight into `CalendarState.VremiaKalendar`.

The picker's `Date` is probably typed `DateTime?` now. So `AddMonths` is not available on it, and the assignment into a `DateTime` field no longer converts implicitly. That is the whole cause. The logic itself is fine; only the type of the property changed.

I'll unwrap with `.Value` at each read site. That keeps every expression otherwise identical.

I considered `GetValueOrDefault()` or falling back to `DateTime.Today`. Both would quietly invent a date. That could move the calendar to year 0001 or to today without the user asking. This page always seeds the picker with a date, so a null here would be a real bug. I'd rather it surface than be masked.

The edge case to keep in mind: if anything ever clears the picker, `.Value` throws `InvalidOperationException` instead of navigating. I'd check whether any code path or XAML binding can set it to null.

The same nullability hits other partial parts of `MainPage`:
- the code that sets `CalendarState.VremiaKalendar` from the picker,
- the toolbar handler that passes the picker date into the `NEPerevodi` and `NESmenaOsobaia` constructors.

Those need the same `.Value` treatment, so the whole class compiles consistently. New pages that set picker dates from `DateTime` values still work, because assigning a `DateTime` to a `DateTime?` is implicit.

A test, or a manual check if there's no UI harness, should pin down several things:
- Each button and each swipe direction moves the picker by exactly one month forward or back.
- A day swipe from the last day of a month advances the picker one month, and sets `VremiaKalendar` to the first day of the next month.
- A day swipe from the first day of a month goes back one month, and lands on the previous month's last day.
- Picking a date with an employee selected copies that date into `VremiaKalendar` unchanged.